Several places in the BLL still put explicit casts on values that already have the target type. Examples are `(int)` on `Px()` results for spacing and sizes, `(long)` on a person ID, and `(int)` on a version code. The casts add noise and hide the real types, so they should go without changing any values.

In the menu item model settings there are two `DefaultVerticalSpacing` members, one a static property and one a static field. Both wrap `10.Px()` in an `(int)` cast. The neighbouring members, such as `DefaultIconSize`, `DefaultSquareSize` and `DefaultCornerRadius`, assign `Px()` results straight to `int` without a cast. So `Px()` on an int already returns `int`, and the cast does nothing. The same pattern turns up in the button group configuration, the DTO `Type` setter, the `PersonDTO` mapping and the `GlobalApp.Init` version code argument. I'm cleaning these up together.

I'm only dropping the casts, not changing the values or the member kinds. The property/field split stays as it is. The one risk is a spot where a cast actually narrows or converts. The compiler will flag that once the cast is gone, so a clean build is the main check. A small test could assert that `DefaultVerticalSpacing` still equals `10.Px()`.